Updating a document's installments currently does nothing: the installment update command has a handler class, but it has no logic and does not handle the request. Sending a document's installments should make them that document's articles, replacing the old ones, while the header (summary, date, type, codes and the rest) stays as stored. The new articles must still pass the same checks as any other document edit. The stored document and its articles also need to be readable as entities, so an edit can record its before-and-after state in the log.

Right now UpdateInstallmentDocumentCommandHandler takes an IMediator in its constructor, throws it away, and does not implement IRequestHandler, so nothing answers UpdateInstallmentDocumentCommand. I could write the articles for the document straight to storage. But UpdateDocumentCommand already exists, and routing through it means the document's own validation runs on the installments without my copying it. So the handler reads the document with GetDocumentQuery and throws an ApplicationException if the number is not found. It then sends UpdateDocumentCommand with every header field copied from what it read, with CurrentNumber equal to Number, and with the installments as Items.

Logging the before-and-after of an edit means reading Document and DocumentItem back as entities. Today their properties carry English names with no column mapping, and each has only a parameterized constructor. I'm adding private parameterless constructors for materialization. I'm also mapping each property to its stored column: for Document, Code and SalMali form the key, plus Doc_name, Doc_DateM, AtfCode, Gatee, CodeSanadType and the rest; for DocumentItem, Code is the key, plus Sanad_No, Radif, Badahkar, Bastankar and the rest. CurrentNumber, State and Items on Document are working data rather than columns, so they are NotMapped. DateLocal and IsCertain are expression-bodied getters mapped to Doc_Date and Gatee. Whether the context reads and writes those two the way I intend still needs a look.

A test should create a document, send three installments with distinct summaries, and read the document back. Ordered by Index, the article summaries must be exactly the three I sent, and the header summary must still be the original, which shows the header was carried through unchanged.